S/MIME encryption and signing sometimes produce output with junk at the end. The native API is called twice: once for a size estimate and once to fill the buffer. The second call can report a smaller length, but the whole first-size array is returned anyway, so trailing zero bytes end up in the encoded message. Separately, each OAEP encryption call leaks the native recipient-info array. Encrypted and signed blobs should be exactly as long as the native call reports. Repeated encryption should not grow native memory. The same behaviour is expected in all the parallel implementations.

In EncryptOaep the recipient array comes from CreateRecipientInfos and goes straight into msg.zvjwaawr. A comment says it is not tracked in cmhandles, so the finally block releases only the per-recipient allocations stored there. The array is never freed, and every OAEP encryption leaks one block. In the other encrypt path and in the signing path the pattern is: ask for a length, allocate an array of that size, then call again with the length passed by ref. The existing comment even admits that the length "may come back smaller" while ret "is returned at its first allocated size". The trailing bytes are garbage to any consumer that parses the blob by array length.

For the leak, I could change CreateRecipientInfos so it records its own block in cmhandles. But cmhandles is sized to exactly two entries per certificate, and a comment warns that this count must match. Growing that contract is riskier than keeping the pointer in a local, recipientInfos, and freeing it in the finally next to mcu and provinfo. The local starts at IntPtr.Zero and is nulled after freeing, which matches how the other handles are treated. If CreateRecipientInfos throws, nothing is assigned and nothing is freed, which is fine. I'll update the comment about the recipient array to match.

For the length, the simplest fix is Array.Resize to the final reported length, after the success check and before returning. This applies to ret in the encrypt path and to result with signedLen in the signing branch. If the length is unchanged, Resize effectively leaves the array as is. The cast to int is safe because the value never exceeds the first estimate, which was already used to allocate the array. I'll fix the stale comment about ret too.

The same two defects are repeated in several parallel classes. Each needs the same local-plus-finally free and the same trim after the second call, or the behaviour will diverge between code paths. A test should check that each returned blob's length equals the length the native call reports, and that the output decodes cleanly. A loop of OAEP encryptions should show no steady growth in native memory.